The RX gather callback in the security system module, HANDLERXCHANGE, uses locals with generic names: a string called __localstring and three integers called __localinteger, __localinteger_1 and __localinteger_2. Someone reading the rearm and retry logic has to depend on the comments to tell the attempt counter apart from the rearm result and from the result of creating a new gather. That makes the loop easy to misread and easy to break when edited. Each local should have a name that says what it holds. Behaviour, logging text and control flow should stay exactly as they are today.

HANDLERXCHANGE is the gather callback on RX. When Results is 0, it copies the gathered RxString into a 1000-character working string. If RX is not empty, it also appends whatever is still left in RX, using Remove of the full length, and passes the result to ReceiveData on the driver inside a try/catch. It then rearms the gather in a loop. Each pass calls RearmGatherAsync on the event's Input buffer, increments a counter, and breaks when the result is non-negative or the counter reaches 10. When the counter is at 10 after the loop, it logs an error, creates a new GatherAsync on RX with this same handler, and logs that result code.

The trouble is readability. The counter is __localinteger, the rearm result is __localinteger_1, and the new-gather result is __localinteger_2. Two of these names differ only by a suffix, and the comparisons against 0 and 10 sit next to each other in the loop. Swapping them would compile fine and change behaviour without any warning. The string local is __localstring, which says nothing about its contents.

I'll rename the locals to match their roles. The string becomes __received. The rearm return value becomes __rearmResult. The fallback GatherAsync return becomes __newGatherResult. The counter becomes __rearmAttempts. I'm keeping the double-underscore prefix so they still read as generated-style locals, in line with __gthResults and __context__ in the same method. I'm not restructuring the loop or folding the two checks on the counter into one, even though the post-loop test repeats the in-loop check. Changing control flow here would go beyond a naming cleanup. The comments already describe the behaviour well, so they stay. Only the identifiers change in every spot they're used: the declarations, the initialisation, the UpdateValue calls, the ReceiveData argument, the assignment from RearmGatherAsync, the increment, the comparison against 0, both comparisons against 10, the assignment from GatherAsync, and the GenerateUserError argument.

Alongside this I'm fixing misspellings in the same module. _INITILIZATIONCOMPLETE becomes _INITIALIZATIONCOMPLETE in its field declaration, at both assignments in FunctionMain, in the wait loop that polls it, and in the FunctionMain doc comment. The parameter FAUTEDSTATE in STATESSUPPORTEDUPDATE becomes FAULTEDSTATE. The field is private, but every reference still has to be caught or the build fails. The parameter is a positional C# argument, so callers aren't affected, though I'll probably check that nothing refers to it by name. In the user-attribute handler, iNumber becomes nItemsOnPage, because it feeds USERATTRIBUTENUMITEMSPERPAGE and only counts available attributes among the first ten slots.

Some edge cases have to come through unchanged. If all ten rearm calls return negative values, the counter must read exactly 10 and the fallback must run. If the first call succeeds, the counter is 1 and there is no fallback. A non-zero Results skips ReceiveData and still rearms. The error message format string stays "({0}) Creating new GatherAsync, result = {1:d}", with the new-gather result in the second position, so existing log parsing still matches.

For tests, a pure rename doesn't need new behaviour tests, but the rearm path is worth checking. Stub RearmGatherAsync to return negative values ten times and confirm that a new gather is created and the message is logged with its result. Stub it to succeed on the first try and confirm nothing is logged. Feed a gather of "AB" with "CD" left in RX and check that ReceiveData gets "ABCD" and RX ends empty. Confirm that the initialization wait still releases once FunctionMain sets the renamed flag to 1.